Each click on the styles pane posts a custom message whose WParam carries a string allocated with StringToCoTaskMemUni. WndProc reads that string but never releases the buffer, so every click leaks unmanaged memory. The dialog should release that memory once the message has been handled.

The click handler posts WM_USERPANECLICK to dialogHandle with Marshal.StringToCoTaskMemUni("STYLESLIST") as WParam. The WndProc branch for that message reads the string with PtrToStringUni, switches on it, and sets m.Result to 1, but nothing frees the pointer. The comment at the posting site even says so. Because PostMessage is asynchronous, the sender cannot free the buffer. The receiver is the only place that knows when it is done. So I'll call Marshal.FreeCoTaskMem(m.WParam) in WndProc after the switch, just before m.Result is set, and update the comment to say WndProc frees it.

The other dialogs that use this post-a-string pattern need the same fix. Placement matters: the free has to come after the last read, and no case may read m.WParam again after its break. FreeCoTaskMem on a zero pointer is harmless. A test should post the message several times, check that each click is still handled, and check that unmanaged memory stays flat.